Events paging doesn't work. When `GetEventsAsync` is called with a dictionary of extra parameters, such as an `offset` for the next page, those entries don't get through to the events endpoint. Callers can't load events past the first page. The extra keys should be sent alongside the existing limit value.

Right now the test for `GetEventsAsync` only passes an empty dictionary and the "25" value. It then checks that "25" arrives under the blank form key. So nothing confirms that entries in the dictionary are forwarded. Probably the method builds its form from the fixed value alone and drops the caller's pairs. I'll make the method merge the supplied dictionary into the request form. The "25" value keeps its current key, and each dictionary entry is added next to it.

Other tests nearby are being tightened in the same way, for example friends gaining a `followers_offset` and group chat calls sending `group_id`. Those point to request bodies that were missing parameters, but they are separate fixes. The events test should pass `offset` = "5". It should then assert that the form carries both "25" under the blank key and "5" under `offset`, so that neither value silently replaces the other.